Three problems in the main window need fixing. The File > Exit menu item should close the window the normal way. After the configuration dialog is confirmed with OK, the ROM, EEPROM and boot ROM data views keep showing and editing stale data. Switching rewrite mode off also throws away the user's chosen writer mode.

menuExit_Click calls this.Exit() instead of Close(). Close() is the standard form-closing path, so closing-time handlers run the same as when the user closes the window any other way. Exit() probably skips some of that. The config dialog is worse. On OK, Global.mcu is replaced by a new clone, but the hex data windows still hold byte providers bound to the old object's lists. Edits and checksum updates then go to data that is no longer live. Right after the OK check, and before the MCU-type-specific menu enabling, I call UpdateHexByteProvider for DataType.Rom, DataType.Eeprom and DataType.BootRom so all three views rebind to the new lists. Other windows that cache Global.mcu data still need a check.

In the rewrite-mode toggle, tscmbWriterMode.SelectedIndex is set to 0 every time, in both directions. That reset should only happen when rewrite is enabled and the combo is hidden. When rewrite is disabled, the combo reappears and should keep the user's selection.

Tests should cover these cases:
- After confirming the config dialog, edits in each data view land in Global.mcu's current lists.
- Disabling rewrite leaves the writer-mode selection unchanged.
- Enabling rewrite resets the selection to index 0.